Two test classes, ControlTests and MainWindowTests, each carry their own private copy of the same two helpers. One reads a window's rectangle by handle as left, top, right, bottom. The other builds a minimal MSG from a message number and a wParam. The copies are identical in behaviour, so any change to how a rect is read or a message is laid out has to be made twice, and new test classes would likely copy them again. I want a single shared version that every test class uses, with the existing tests behaving exactly as they do now.

Right now ControlTests defines a private static Rect(int h) that allocates 16 bytes with Heap.New<int>, calls GetWindowRect into it, and returns the four ints through its local Ints helper. It also defines a private static Msg(int message, int wParam) that allocates 28 bytes, writes the message into the second int and wParam into the third, and casts the block to tagMSG*. MainWindowTests has the same pair. Its Rect calls Module1.GetWindowRect and builds the array inline instead of going through Ints, but the result is the same.

The cause is plain duplication. Both classes already rely on the static Heap class for allocation and for Field reads, so that is where shared unmanaged-memory test helpers belong. I'll add internal static Rect and Msg to Heap. Inside Heap they call New directly, and Rect qualifies GetWindowRect with Module1 as MainWindowTests already does. Rect returns r[0] through r[3] directly, because Ints is private to ControlTests and Heap can't use it. I'll give each a short doc comment: the rect comes back as left, top, right, bottom, and the MSG has its message at +4 and its wParam at +8. Those offsets come straight from the m[1] and m[2] writes on an int pointer.

The other option the code suggests is a common base class for the test classes. That would tie unrelated fixtures together by inheritance just to share two static functions. A static helper next to New and Field keeps the call sites explicit and needs no change to the class declarations.

In ControlTests I delete both private helpers and switch every call to Heap.Rect and Heap.Msg. That covers the layout assertions after dvc, the single-control case after dvc(d, 0, 200, 200), the CDlgPleaseWait pre-translate checks, and the dso rect check. Ints stays, because it is still used to read raw int blocks such as the rect after evg. Tree stays, and so do Doubles and the other helpers. In MainWindowTests I make the same swap across the resize test, the Esc/Enter/Alt+F4 test, the next/back checks, and the eeg grid call.

Edge cases are limited because the bodies move over unchanged. The sizes stay the same: 16 bytes for the rect and 28 for the message. The other MSG fields remain whatever New leaves in them, which is probably zeroed memory. I should confirm that before I state it anywhere, since lParam and the rest are never written. I also need to check that no other test class still defines a private Rect or Msg. An unqualified call in such a class would quietly keep using its local copy, and that copy could drift from the shared one.

No new test is needed. The existing assertions already pin the behaviour, including the rect values such as { 10, 40, 390, 240 } and { 0, 0, 640, 480 }, and the 1/0 results for the key and system-command messages. They should pass unchanged once they call the shared helpers. If any of them moves, the only thing that changed is which copy of a helper it calls, so a failure would point straight at a difference between the two versions.